Axis ticks on the 2D chart sometimes come out wrong. When the axis spans zero, the tick at zero can be labelled with a tiny leftover value such as 1E-17 instead of "0", and it sits slightly off its true spot. A bad or zero tick interval can also make the tick loops run forever. I want axis ticks that land on zero show and place as exactly zero. A degenerate interval should produce no ticks rather than hanging the chart.

Right now the tick code asks Maths.SelectAxisInterval for a start vst, a bound vsb and m_interval. It then steps pos from vst by repeated addition, twice: once to count ticks and once to fill m_tickvalues, m_tickaxispositions and m_ticklabels. Repeated floating-point addition builds up error, so a tick meant to be zero comes out as a tiny nonzero number. That number goes straight into the label string and into the axis-position fraction. To fix it, I snap any pos whose magnitude is under half of m_interval to exactly 0. Real ticks are a whole interval apart, so only the zero tick can fall inside that window. I use the snapped value for the stored tick value, the position and the label. I prefer this to rounding every tick to maxdp places, because the snap is small and aimed only at the zero case. The bounds test still uses the raw pos, which leaves the count pass and fill pass matching each other, as the existing comment requires.

The second problem is the interval itself. If m_interval comes back zero or negative, pos<=vsb never goes false and both loops spin forever. I guard both loop conditions with m_interval>0, in the same way, so the count and fill passes still agree and m_numberticks ends up 0. I also note that viewdistance is computed backwards as vsd-ved. I flip it to ved-vsd so it is positive. Tests should check that a range such as -1 to 1 gives a "0" label at the exact proportional position, and that a zero interval returns at once with empty arrays.